The desktop application no longer builds against the updated shared SDK. The SDK now uses different names for several things the app relies on: the logging enums (output type and log type), the audio stream kill causes, and the class that holds shared constants such as the marine mammals defaults, localhost address and secure port. Every caller still uses the old names. The app needs to build again against the current SDK and behave exactly as before. Logging must still go to the same log files, and the marine mammals settings and audio stream messages must stay the same.

In this window, the catch block for bad command-line file names, the "...Translating file" message and the "CreateTempXlsxFile finished" message all call Write with LogOutputType.File. The marine mammals dialog setup reads EventTriggerLevel, PrePeakTime and PostPeakTime from the "Options" section of the persistence manager, using LDConstants values as fallbacks. All of these refer to names the current SDK no longer exposes. The file output member is now LogFile, and the constants class is now SlmConstants. The cause is only the library's renaming, so the app code itself has no logic fault to fix.

I could add local aliases or a small shim class so the old names keep compiling. That would leave two vocabularies in the codebase and hide the mismatch with the SDK. I prefer a straight rename at each call site. The persistence keys and the "Options" section stay exactly as they are, so existing user settings still load. One thing I still need to confirm is that the SlmConstants values for the three marine mammals fallbacks match the old LDConstants values. If they differ, first-run defaults would change without anyone noticing.

The same rename runs across the rest of the solution. App needs LogType.GeneralLog and LogType.CommandLineLog in place of General and Commandline, and LogFile throughout. The view model that configures the meter connection needs SlmConstants.IPv4Localhost and DefaultSecurePort, and its https/http choice must not change. AudioStreaming needs the kill-cause cases renamed to SettingsChanged and StreamEndedNicely. Those cases must keep their existing message resources, and the StreamEndedNicely and Unknown case must still clear StreamingAudio. Its LDAudioPlayer using directive appears to be unused, so I will drop it. I will search the whole solution for any remaining File, General, Commandline and LDConstants references before building.

Testing is mostly a matter of a clean build. Beyond that, a test should check that the marine mammals view model gets the expected defaults when no option is stored. It should also check that command-line translation still writes its log lines to the command-line log file. For audio, each kill cause should still map to the same user-facing message text as before.